In the DriverTest.UIView calibration view, the lists that feed the head, jog-step and tip-test-type dropdowns are held in fields with meaningless names. This makes the setup code hard to read and easy to get wrong, because nobody can tell which list backs which combo box without tracing the assignments. Those three fields should have names that say what they hold. Nothing about behaviour should change: the same values should appear in the same controls, with the same preselected items, including on the single-head CPU variant.

Right now the view keeps five string lists. Three of them are yvmpn7xNB4, QS5pgsUkRY and dsnpjXsqht. The constructor fills the first with "Head1" and "Head2", the second with "1" through "5", and the third with "101" through "106". When JudgeCPU returns 2, the head list is reset to just "Head1". The lists then become the ItemsSource of head, JogMoveStep and TipTestType. Their meaning only shows up at those bindings. The inline comments at the field declarations describe plate lists (板材名称, 整板, 散孔), which doesn't match what the lists hold, so they mislead more than they help.

I'm renaming the three fields after the controls they feed: headNames, jogSteps and tipTestTypes. Every use moves with the rename: the declarations, the constructor initialisers, the case 2 branch, the ItemsSource assignments and the headNames.Count check. gUFp7t409U and JcapaFwN2p are harder to name. The second is rebuilt from OqcpK8h2XZ.TipsAll, and I'd rather not guess at the meaning of either, so they stay as they are for now. I'll leave the stale Chinese comments alone too, though they probably deserve a follow-up, because rewording them goes beyond a pure rename.

The fields are private, so the rename should stay inside this class. A project-wide search for the old names is still worth doing before building, in case anything reaches them indirectly or by reflection. Behaviour must be identical, so a test or manual check should confirm four things. The head dropdown shows two entries normally, one entry on the case 2 CPU, and selects index 0. JogMoveStep preselects "2" at index 1. TipTestType starts with no selection, at index -1, and lists the six codes.